The graphics UI code has collected small bits of noise that make it harder to read and trigger compiler and analyzer warnings. There are casts to CommandBarButton on values that are already of that type, written with the fully qualified namespace. Locals are assigned and never read, such as station lookups in the freehand-mode command handling. Some variables are initialised to a throwaway value and then overwritten at once, and a temporary string exists only to build the view caption. The wanted outcome is the same behaviour with these redundancies gone, so that real warnings stand out and the code is easier to follow.

In the graphic view's constructor, the caption is built by copying GraphicCommandsResource.GraphicView into a local named Caption and then appending ++m_nViewCounter. That local shadows the Caption property, which makes the line confusing to read. SubscribeTo casts the result of CommandBarButton.FromID to ABB.Robotics.RobotStudio.Environment.CommandBarButton even though it is assigned to a CommandBarButton variable. The same cast pattern appears in the other registration helpers in this namespace. In the freehand-mode update logic, `active` is set to true and then immediately overwritten by the selection-mode expression. The Move and Rotate cases each fetch Station.ActiveStation into stn and stn2 and never use them.

I will inline the caption expression. The increment stays a prefix increment, so the first view still gets counter value 1 appended and later views keep incrementing. I will drop the redundant casts. This assumes FromID already returns CommandBarButton, which the other registration sites suggest, but I still need a compile to confirm it. I will declare `active` directly from its expression and delete the unused station locals. Reading Station.ActiveStation into a local that is never used has no visible effect here, so removing it should not change behaviour, though I will check that the property has no side effects. The related files get the same treatment: the casts go, a dead station local goes in a command handler, and a few names become clearer, such as flag becoming detectable and loop variables named for what they hold.

I am not adding any abstraction or changing any logic. The point is to lower warning noise without behaviour risk. No new tests are needed. Useful checks are that view captions still number sequentially, and that the freehand Move and Rotate commands still enable and check correctly for no selection, library children and mechanism children.